The tests for the mapper classes that work with a short code ("Kennzeichen") are scattered. Each one is a hand-written test in one of several test classes, such as the ones for Absa, Anla, Kond, Krka and Hoch. They cover save, change, delete and the next free code in slightly different ways. Many similar mappers have no such test at all. I want one consistent check that runs every code-based mapper through the same round trip. Coverage should be even, and adding a new mapper should need only one line. The old per-mapper duplicates should go.

Right now this test class has its own facts for AbsaMapper and AnlaMapper. The Absa fact saves the codes "1", "2", "5" and "AB". It checks that a blank code produces an error, and that `HoleNeuesKennzeichen` returns "3". It then changes and deletes "2", and checks that "2" comes back as free and that `HoleKurzliste` has three entries. The Anla fact checks `EingefuegterSchluessel` on insert and that it becomes null on update. It also checks the free code before and after renaming "2" to "4", and what remains after the delete. Other test classes hold equivalent facts for Kond, Krka and Hoch. Each one invents its own data and its own assertions, so how much gets checked depends on who wrote the test.

I plan a single theory class, `KennzeichenMapperTests`. It takes a list of cases, each giving a mapper factory and the name of the code property. A flag marks mappers whose entities also carry a running key. An optional `danach` callback covers extras that only some mappers have, like `HoleSuchergebnis` on Reer and Rekl, or `LadeVersandart` on Reva. The generic body probably needs reflection to set the code, the description and the edit date, and to read them back. That is the cost of avoiding dozens of near-identical facts. I prefer a data-driven theory to a shared abstract base class per mapper. The base class would still need one subclass per table. The theory keeps everything in one readable list.

With the theory in place, I delete the Absa and Anla facts here, and Kond, Krka and Hoch in their files. Their cases become entries in the list. The Acod fact stays because its code is numeric, and so do unrelated facts like Kube or Isvr. There are edge cases to keep in the generic test. A blank code must be rejected. The free code must be the first gap above the lowest numeric code, with non-numeric ones like "AB" ignored. `EingefuegterSchluessel` must be set only on insert, and only where the mapper uses a running key. Kurzliste and LoescheFuerFilter should be checked only where the mapper has them.

The theory should pin down the same facts the old tests did, for every mapper. These are the inserted key, the lowest free code before and after a change and a delete, that a changed description and date survive a reload, that filtering and short lists work, and that deleting removes exactly one row. I still need to check that `TestDatenbank.Neue()` resets every table involved, since the theory runs many mappers against the same setup.